The default constructors across the Com.Eltevan binding wrappers name the JNI reference returned by StartCreateInstance `__o`. That name is unclear, and the spelling varies between `var` and the explicit JniObjectReference type. The local should get a consistent, more descriptive short name in every wrapper, so the generated-style constructors read alike and are easier to review.

Each parameterless constructor follows the same pattern. It returns early if Handle is already set. It calls StartCreateInstance with "()V" and GetType() so a C# subclass gets its own Java class. It adopts the returned reference's Handle through SetHandle with TransferLocalRef, then calls FinishCreateInstance so the managed peer is registered before the Java constructor can call back. The one context-taking constructor does the same inside a try/finally that keeps the argument alive. The local holding that reference is called `__o` everywhere. Renaming it to `__r`, for "reference", is purely cosmetic.

I am renaming the local and leaving its type as it is, whether `var` or explicit JniObjectReference, so behaviour and ordering stay identical. The comments about ownership and ordering do not mention the variable name and can stay as they are. Every wrapper with this constructor pattern needs the same edit. I should probably grep for any leftover `__o` across the project so the naming ends up uniform. No behaviour changes, so existing construction tests should still pass without any new test.